When a bingo ball is reinserted or brought back on, it does not appear at the holder's centre, and radial bounces aim at the wrong place. Re-entering balls use positions that do not match the 2D plane the balls move in: some use world-space coordinates, and one still uses an old top-down layout with the depth on the y axis. As a result, balls jump or spawn off the board. Reinserted and returning balls should start at the centre marker and bounce toward it.

The ball keeps its own `pos` and `vel` and moves in x/y with z at 0. `ReInsert` still builds `pos` from `holderRect` left/right/bottom, with x and z set and y replaced by the holder's world height plus a per-index offset. Its velocity also puts the second component on z, so the ball moves in the wrong plane. The bring-on code copies `centreMarker.position` (world) into `pos` and assigns it to `transform.position`. The radial bounce computes `Atan2` against the marker's world position. Any of these goes wrong once the holder is not at the world origin.

My plan is to use `centreMarker.localPosition` everywhere and to set `transform.localPosition` in the bring-on path. That keeps everything in one space. This assumes the marker and the balls share the same parent. That still needs a look; if they don't, converting with `InverseTransformPoint` would be the alternative. `ReInsert` will start at the marker with x/y velocity, matching the bring-on path. The bounce will reuse `targetPos` instead of reading the marker twice. Other callers of `holderRect` and the rest of the movement code also need a check that they assume the same space. A test should move the holder away from the origin, reinsert a ball, and assert that its local x/y equals the marker's, z is 0, and it bounces back toward the marker.